ExplodeWizard still checks file-type values (`File`, `DBase`) that don't match the file-type names the other wizards now use. It should treat a file geodatabase as a container: remember the `.gdb` path itself and address output by layer. Its input filter should accept geodatabases and shapefiles, so it behaves like its sibling wizards.

Today ExplodeWizard tests `GeoFileType.File` in three places. The first is when remembering `inputDialogPath` (full file name for `File`, the parent directory otherwise). The second is in `FilterFile`, which accepts `File` or `DBase`. The third is when building the output path, where a `File` item uses `FullFeatureName` and keeps `FullFileName` as `outputDialogPath`. The comments describe a `File` item as one that keeps its full file name as the dialog path and uses its feature name as the layer path, which is how a file geodatabase behaves. The other wizards are moving to `FileGDB`, `Shapefile` and `MapInfo`, so the cleanest fix is to use `FileGDB` for the container checks and `Shapefile` in place of `DBase`. I don't want to keep the older names as aliases. The enum probably settles on the new names, and that still needs a look.

One behaviour change follows. Items typed as plain dBase no longer pass the input filter, and only shapefiles and geodatabases do. Tests should cover these cases:
- `FilterFile` accepts `FileGDB` and `Shapefile` items and rejects `MapInfo`.
- For a `FileGDB` input, `inputDialogPath` is `FullFileName`; for others it is the directory.
- For a `FileGDB` output, `retPath` is `FullFeatureName`.